The test classes each carry their own copy of the same script fragments. These are the route from boot to stage select, the flick followed by its waits and message taps, and a substring counter. When a timing changes, every copy has to be edited by hand. I want one shared definition that all the test classes use.

At present MenuTests and PlayTests each declare the same ToStageSelect constant, "wait 2;click Start Button;wait 2;". DebugSoundTests and Round1Tests spell out that same prefix inline. A flick's follow-up, "wait 5;tap 320 900;wait 1;tap 320 900;wait 3;", is repeated in MenuTests' Play, Round1Tests' Throw and Round1Tests' Stage1. PlayTests has a private Count helper, and MenuTests does the same split-and-subtract inline.

GameProcess is already the type every test uses, so I'm putting these on it as a public const, a static Flick(drag) and a static Count. Callers can reach them through "using static GameProcess" or through a qualified name. ToStageSelect has to stay a const, because DebugSoundTests builds a const from it.

Round1Tests' Stage1 becomes static readonly because it calls Flick. Its last throw waited 6 rather than 3, so I add an extra "wait 3;" after the final Flick to keep the total the same. I'll check that the scripts the tests produce are unchanged and that the existing assertions still pass.